When the driving school exam mini-game finishes and the congratulations panel closes, the warp-out sequence runs again every frame instead of once. That restarts the warp animation and piles up coroutines. The exit should happen exactly once per finish.

Inside the update path, once isFinish is true, the code checks whether the anim_driving_licence_cong object is inactive. If it is, it plays "Locate" on anim_image_warp, starts Warp_in_time(0.3f), and hides mini_map_black. Nothing records that this has already happened. As long as isFinish stays true and the panel stays hidden, the same block fires on every frame. The animation keeps restarting at its first frame, and a new coroutine starts each time. The delay is 0.3 seconds, so many coroutines will probably run before the scene changes.

I'll add a private isWarp_out field, require it to be false before entering the block, and set it to true as soon as I'm inside. A one-shot flag is the least invasive fix. Clearing isFinish would also work, but other code probably reads isFinish, so I'd rather not change its meaning. I still need to check whether the exam can be restarted without reloading the object. If it can, isWarp_out has to be reset wherever isFinish is reset. A test should confirm that over several frames after the finish, Warp_in_time starts once and "Locate" plays once.